The UncheckTreeNode conversion methods on the color space classes take parameters with names that say nothing about their role, such as addressPosition, activeWrapper, activeSyncObject and previousValues. Readers cannot tell which array is input and which is output. Please give them meaningful names across the hierarchy without changing behavior.

UncheckTreeNode reads component values from one array at an offset and writes converted device values into another array at an offset. In the CMYK override it copies four components unchanged. In the Lab override it writes three clamped, square-rooted values. In the calibrated RGB override it applies gamma and a matrix, then sRGB encoding and clamping. The current names make the source and target look alike, so it is easy to pass arguments in the wrong order. I will rename them to color, colorOffset, deviceColor and deviceColorOffset on the base virtual method and on every override.

This is purely a rename, so the arithmetic and the write positions stay exactly the same. The Lab comment that mentions previousValues has to use the new offset name. CreateColor still takes addressPosition, which I will leave alone for now. Tests should show that the CMYK copy and the Lab and calibrated RGB outputs are unchanged at nonzero offsets.